In time-generating mode the board can fill up before the puck count reaches the maximum, because the pieces leave no free slot. When that happens, nothing ends the round. The game should lose, just as it does for a board full by count, so the player is not left stuck.

Today GeneratePuck returns early only when PucksCount reaches MaxCountOfPucks. In TimeGenerationMode, if GenerateByWeight yields no puck, it just schedules the next generation. When FindFreeSlot keeps finding no node, that timer probably keeps rescheduling forever and no loss is triggered. CheckCanMoving and Loosing also judge fullness by count alone. I'll expose the free-slot list through a HasFreeSlot check. When a time-generating spawn fails with no slot left, I'll schedule the same delayed Loosing call PuckController uses at MaxCountOfPucks. That call should be guarded by IsPuckCanMoving so it is scheduled only once. Loosing itself has no recovery branch for this mode, so it will always end the round.

The recovery branches of Full, LimitMoveMode and TimerMode should also require a free slot, and CheckCanMoving should treat no free slot as full. The test in this file seeds Random with 10, plays TimeGenerating, and waits 30 seconds. It then checks that ten pucks are left, that Menu.Loose is active, and that no exceptions were raised.